When a payment statement is created without a payable status, removing a line from it does not give the payable back its earlier status. A confirmed payable (20) that gets marked paid (40) should return to confirmed (20) when it is taken off the statement. Receivable statements have the same problem.

When payables are added to a statement, the code loads them and runs CheckPayableExist and CheckPayableStatus, then CheckPayableConsistency. The consistency check makes the payables agree with the statement's PAYABLE_STATUS only when that field is set. A statement created with just a billing object has an empty PAYABLE_STATUS. The payables are then marked 40, and the statement keeps no record of what their status was before. Removing a line probably reads the status to restore from PAYABLE_STATUS, so an empty value leaves nothing to restore to. I still need to confirm that in the delete path.

The fix is to fill _order.PAYABLE_STATUS from payables.First().STATUS when it is empty. This has to happen after the status checks and before CheckPayableConsistency. That way the other payables are held to the same status. It is safe to use First() because the existence check has already passed. The receivable side needs the same fix with RECEIVABLE_STATUS. The test should create a statement from two confirmed payables and remove one line. That payable should be back at 20 with no STATEMENT_ID. The other should still be at 40 on the statement, and the statement amount should drop to the remaining 22.4.